The Versorgungsfreibetrag under § 19 Abs. 2 EStG depends on the year pensions begin. Nothing in the tests checks that the table and the calculation get this right, including the caps, the Zuschlag limited to the remaining income, and the post-2023 Wachstumschancengesetz values. Those cases need coverage.

The only change is to the test class: I am adding a fact next to the existing print test for the Ertragsanteil table. It exercises two things that are already in the code. The first is the Versorgungsfreibetrag table exposed by Rentenbesteuerung, whose first row should show "40.0 %" in Spalte2, the 2005 rate, formatted with "0.0" plus " %". The second is Rechengroessen.VersorgungsFreibetragNeu(bezug, jahr). I have not verified the implementation here. The test will show whether it follows the statute for the cases I pick.

For a 2010 start the rate is 32 %, the cap is 2,400 € and the Zuschlag is 720 €. A 20,000 € pension therefore hits the cap and gets the full Zuschlag, 3,120 €. A 1,000 € pension is the edge case: 320 € from the percentage leaves 680 €, so the Zuschlag must be limited to 680 € and the result is 1,000 €, not 1,040 €. For 2023 I expect 1,050 € plus 315 €, the Wachstumschancengesetz values, and I write that sum out explicitly. Only the test file changes.